RequestEntity wraps the metadata retrieval in a try/catch that catches System.Exception only to rethrow it, and it threads the result through a temporary variable first set to null. This adds noise and hides that the method simply returns the service response. The method should read plainly while behaving exactly as it does now.

Right now RequestEntity builds a RetrieveEntityRequest with EntityItems.All, the given logical name and RetrieveAsIfPublished set to true. It calls metadataService.Execute and casts the result with "as" to RetrieveEntityResponse, storing it in rtnVal. The catch block does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect on what callers see. The rtnVal variable is only there to carry the result out of the try block.

I'll drop the try/catch and the local and return the cast result of Execute directly. That keeps every observable behaviour. Exceptions still propagate unchanged. A response of another type still comes back as null because of the "as" cast, so callers such as CreateProperties see the same values as before and need no change. I'm deliberately leaving the request fields and the "as" cast alone; changing either would change behaviour. There is no new logic to test. At most, an existing test could confirm that an Execute failure still reaches the caller.